When a user is edited in the edit user window and a relationship (for example, to a typist) is added, the change is not saved on the server. Reopening the user does not show the new relationship. Users need relationships made in that window to persist, because other work depends on them.

The edit user window's UserViewModel loads the user with GetUserByIdAsync. It records the relationship ids the user already has, adds new ones to Relationships, and calls UpdateRelationshipsAsync with the user and that initial list. The AutoMapper profile that turns a UserResponse into a Model.User maps the emails and the office id. It does not map UserGuid from Id, and it does not map Relationships from UserRelationships. The loaded user therefore probably has an empty Guid and an empty relationship list. UpdateRelationshipsAsync probably keys off UserGuid and diffs against the initial ids, so the save targets the wrong user or computes the wrong difference.

I'll fix this in the mapping rather than in the view model, so every caller of GetUserByIdAsync gets a complete user. Each related id becomes a Model.UserRelationship. Two things still need a look: how ReverseMap treats the new members, and what happens when UserRelationships is null. The test should log on, repeat the window's steps for a fixed typist id, reload the user and assert that the typist is among its relationships.